Several identifiers in the add-in's file list code are misspelled. The static accessor is FidManger, the cache lookup and store methods are FindCachFile and SetCachFile, the sorter's method is isAcending, and the date properties are DateModefied, LocalDateModefied, RevisionDateModefied and DateModefiedToString. These names are hard to search for, easy to mistype, and read badly next to correctly spelled names like the fidManager field and the "System.DateModified" canonical name. I want the names spelled correctly everywhere they are declared and used. The project must still build, and sorting, caching and column display must behave exactly as they do now.

This file is the heaviest user of the misspelled names. Its sort path calls FileListViewItemSort.isAcending() to decide the ascending flag it passes to search.Search. The comparison that checks whether the list needs rebuilding, both item-building loops for the detail and large-icon views, and every selection handler go through TLSWAddin.SwAddin.FidManger.FindCachFile with the item's cache key. The item-building loops also call SetCachFile when a path is not cached yet. The two background workers call FidManger.UpdateFileData. The detail row reads data.DateModefied for the "System.DateModified" column. Nothing here is wrong at runtime. The problem is only that the names are misspelled, so searching for "Cache" or "Modified" misses these call sites.

The cause sits in the declarations. The accessor in SwAddin is declared as FidManger, even though the backing field it returns is already fidManager. The manager declares FindCachFile. The sorter declares isAcending. FileItemData declares the four date properties with the "Modefied" spelling. I rename each declaration and then fix every reference to it. A straight rename is the right approach. I could add correctly spelled wrappers and keep the old names as obsolete forwarders, but these members are internal to the add-in: FidManger is declared internal static, and the rest are consumed by this code. Forwarders would leave two names for the same thing, which is the confusion I'm trying to remove.

The full set of renames is FidManger to FidManager, FindCachFile to FindCacheFile, SetCachFile to SetCacheFile, isAcending to isAscending, DateModefied to DateModified, LocalDateModefied to LocalDateModified, RevisionDateModefied to RevisionDateModified, and DateModefiedToString to DateModifiedToString. UpdateFileData keeps its name. Only its receiver changes here. Its parameter names localdir and forceUpdata also need cleaning. They become localPath and forceUpdate, and ForceUpdateFileData's localDir becomes localPath, along with the matching XML doc param entries, so the docs stay in step. The sorter's Compare method uses the same lookup and date property, so it changes too. So do the GetPropValue and DateModifiedToString users, and a comment in GetPropertyValue that mentions the old property name. Before finishing I need to search the whole project for the old spellings. That covers any other form or command class, and any designer file or string that might still reference them, because some may not be in the files I'm touching.

Some edge cases deserve care. The canonical property string "System.DateModified" is already spelled correctly and is a Windows property key, so it must not be touched. The rename must not swallow it or change its comparison. Reflection or serialization is worth a look. If anything binds to these properties by name, for example data binding or a saved settings file that lists DateModefied, renaming would break it silently. I should grep for the string literal forms as well as the identifiers. Behaviour should not change. FindCacheFile still returns null for an uncached key, the sorter still negates the result when not ascending, and the workers still pass their display modes unchanged.

If the old identifiers are still referenced anywhere in code, the build fails, and that check catches most mistakes. A test should pin down the behaviours that go through these names. Sorting by "System.DateModified" should order items by DateModified in both directions, with isAscending reporting the chosen direction. Sorting by another column should compare GetPropValue text. A cached item should be returned by FindCacheFile after SetCacheFile, and an unknown path should return null. GetPropValue("System.DateModified") should return an empty string when DateModified has no value.

This is a pure naming cleanup, so I keep it separate from any logic change. Then a reviewer can confirm it is mechanical. That also means the comments stay as they are, apart from where they name a renamed member.